When a site is read for a map part, the part gets the site's lists and the items of the selected lists, but the site's members are never read. If a user edits an item topic in the part and sets its resources (for example, assigning a task to "Ann Smith"), the write-back to SharePoint cannot turn those resources into the site's users. The assignment is then lost or wrong. Site synchronization should also load the site's members, so that edited resources are written back as proper user assignments.

Right now SPSiteSynchronizer moves through a chain of steps: Connection, Information, SubSites and Lists. Each step is started from the completion event of the one before, through site_StepCompleted and _siteCallback. After the lists come back, the else branch goes on to read the items of the selected lists. The site's members are never requested. When a topic's Task.Resources is edited and written back to a cached list, there is nothing to match the resource names against. Users do not come through as AssignedTo values like "1;#Ann Smith".

I want to copy what SPListsRetriever already does, which is read the members together with the lists. I'll add a Members step to the enum. When the Lists step completes and _syncLists is set, I'll subscribe GetMembersCompleted, set _step to Members and call site.GetMembers() through callOrFail, so a failure ends the run the way the other steps do. When the members come back, the step is no longer Lists, so control falls through to the existing else branch and item reading goes on as before. I'm keeping this inside the same event chain rather than starting a separate read, because that keeps cancellation and unsubscribing in one place. For the same reason site_StepCompleted also has to drop GetMembersCompleted along with the other handlers. The class summary and the handler comment should mention members as well.

I'm guarding on _syncLists so a part that doesn't sync lists makes no extra call. It's still worth a look whether sub-site queuing could ever reach the Lists branch with a different site, but the members read uses whichever site just completed. The test should edit an item topic's resources, due date and text in a part, then wait for the list item to change. It should check that ows_AssignedTo reads "1;#Ann Smith" and that the due date was written.